Exporting the scene to IFC more than once from the same writer instance can produce broken output. Style and representation-map caches survive between exports, so a second file can point at entities that belonged to the earlier model. Each export should produce a self-contained, valid file.

The writer keeps _presentationStyleAssignmentDict and _prototypesDict as fields that live as long as the writer object, and the class summary says outright that they are never cleared between exports. Yet each export opens a fresh model through InitialiseIfcModel inside a using block. On a second export, cache hits hand back style assignments and representation maps that were created in the previous, already disposed model. That is probably why later exports end up with dangling or cross-model references. I clear both dictionaries at the start of the using block, right after the model is created. Recreating the dictionaries per export would also work, but clearing them is simpler and leaves the fields alone.

Clearing happens even when the model is null, which does no harm. I also update the class summary to match the new behaviour. A test should export twice from one instance and check that the second file is valid and that every style and mapped representation in it belongs to that file.